Item components hard-code layer masks and item script type numbers, such as a raycast mask of 512 and a check for script type 2 to find a paint board. These magic numbers are hard to read and easy to get wrong. The code should express them through shared named values so intent is clear and they stay consistent across items.

This eraser-style component raycasts with Physics2D.RaycastAll at the touch position using a literal mask of 512. That is bit 9, the item layer. For each hit it takes the collider's parent BaseItem, and if its itemData.scriptType is 2, it treats the item as a PaintBoardItem and calls Eraser on a rectangle built from width and height. Nothing in the code says that 512 means "items" or that 2 means "paint board". The same kind of literals (32768, 15, 110, 112, 147 and others) appear across many item components.

I'll replace the literals with the shared Game.Const layer and script-type constants and add the using directive. I'll write the mask as 1 << LayerConst.ITEM rather than a precomputed mask constant, so it matches how other raycasts build their masks. Behaviour must stay identical: LayerConst.ITEM should be 9 and ItemScriptTypeConst.PAINT_BOARD should be 2, and both values need checking. A test should confirm the eraser still hits paint boards and ignores items on other layers.